The reflection helpers that build getter and setter delegates from a property name no longer resolve `PropertyInfo` reliably as more types join the project. The goal is for them to build unambiguously and keep producing the same delegates as before.

Both helpers look up the property with `type.GetProperty(propName)`. They then pass `pi.GetGetMethod()` or `pi.GetSetMethod()` to `Delegate.CreateDelegate`, which returns a `FunctionDelegate<T>` or a `SubDelegate<T>`. The variable is declared with the bare name `PropertyInfo`. Inside `Zalnodor.Utility`, that name probably can now bind to, or clash with, a different type, making the declaration ambiguous or wrong. I still need to check which using or type is the cause.

I could add a using alias at the top, or drop a conflicting using. But qualifying the two declarations as `System.Reflection.PropertyInfo` is local and cannot change any other lookup in the file. The new `TraceObject` writes `System.Reflection.MethodBase` in full the same way. Behaviour stays as it is: a missing property still gives a null `pi` and an exception, and a read-only property still makes `CreateDelegate` throw. A test should build the project, then check that a getter delegate reads and a setter delegate writes a public property.